During a fight the camera slider only turns the player left and right. Dragging up or down does nothing, so the player cannot aim at targets above or below eye level. Vertical drags should tilt the view up or down using the same sensitivity as horizontal drags. The tilt needs a limit so the view can never flip over.

Right now OnDrag returns unless the game is in FightState. It then finds the "Player"-tagged object and, if one exists, rotates it about Vector3.up by delta.x times GameR.sensitivityValue. delta.y is ignored, so there is no pitch. I want the upward drag to tilt the player about its own right axis. The pitch has to be clamped to a symmetric limit; I'll use 60 degrees. Rotating by delta.y without any bound would let repeated drags roll the view past vertical and turn it upside down.

I'll work out the current pitch from the transform's forward vector: the atan2 of its y part against its horizontal length. That reading comes from the transform itself, so it can't drift the way a stored running total might. I'll clamp pitch plus the scaled delta, then rotate about t.right by the difference. The sign has to be pitch minus newPitch, because rotating positively about right tips forward downward. After that the yaw is still applied about world up. I'll also turn the null check into an early return. I'm making Pitch public static because other code, such as aiming or the camera, probably wants the same reading. A test should confirm that an upward drag raises Pitch, that repeated drags stop at ±60, and that the horizontal turn behaves as before.